Every game scene builder creates its on-screen joystick the same way. It makes an image, attaches UltimateJoystick to it, and later fetches the component back with GetComponent to wire it into GamePlay or GameCharacter. One scene even has its own private helper for this. The duplication is error-prone and makes joystick setup inconsistent. I want one shared way on the scene builder to create a joystick and get the component back directly.

Right now each scene calls b.Image with a name, parent, position and size, takes its gameObject, and calls b.Add<UltimateJoystick> on it. It then passes joystick.GetComponent<UltimateJoystick>() as the "joystick" field and the bare GameObject inside "joystickButtons". The thresher scene has a static Joystick helper that hardcodes y = -400 and a size of 200. Other scenes use different values: this one puts the joystick at (-700, -350) with a size of 250, and most others use (-750, -400) with 200. The shared builder method therefore has to take name, parent, x, y and a single size, and it should return the UltimateJoystick itself. That removes the GetComponent round trip, because the typed reference is what the fields want.

Callers then pass the component straight through and use joystick.gameObject wherever an array of GameObjects is expected, including arrays that also hold buttons such as swingButton or space. I'll delete the thresher's private helper and move its callers, including the P1/P2 pair, onto the shared method. A square size is fine because every current joystick is square. A check that each built scene still has an UltimateJoystick at the same anchored position and size would guard against regressions.